In MainWindow, the third element of the two logo-video size tuples has the name `Jan`. That name does not say what the value is: the vertical position of the logo's bottom edge in each frame. Give it a descriptive name so that code reading these tuples is self-explanatory.

VideoLogoEmPe and VideoLogoDeitado are tuples of width, height and a third number. The third number is 1009 for the 1080x1920 portrait frame and 535 for the 1920x1080 landscape frame. Its field is called `Jan`, which probably means "janela" or something similar and is unclear. From how the value relates to each frame, it is most likely the y coordinate where the logo ends. I rename the field to BaseDoLogo in both declarations. I keep the numbers and the W and H fields exactly as they are, so behaviour does not change.

A tuple field name is a compile-time alias. Every access through `.Jan` elsewhere in the class or in other partial files still has to be updated to `.BaseDoLogo`, or the build fails. A project-wide search is enough to find them. No new test is needed. An existing layout test that compares computed logo positions against these values should still pass unchanged.